The report pages in ReportApp use short, unclear local names such as p, b, shareCleverMsg, gslct, good1 and fd. That makes the share handlers and the filter-apply code hard to read and review. Rename these locals to descriptive names across the pages, with no change at all to what the user sees or what is shared.

In this page's ShareDetails_Clicked, the IShare from CrossShare.Current is held in p and the ShareMessage in b. The handler fills b's Title with the receipt-kardex row, builds a long Text from the item's fields, sets Url to null and calls p.Share(b). Nothing is broken. The names just say nothing, and other pages name the same two objects differently (shareClever/shareCleverMsg), so comparing the handlers is awkward. I'll call them share and message in every share handler, keeping the explicit IShare type here. Title, Text, the null Url and the Share call stay exactly as they are.

The filter pages need the same kind of rename: o becomes owner, gslct becomes selectedGoods, good1 and good2 become fromGoods and tillGoods, fd and td become fromDateText and tillDateText. Any comment that mentions an old name has to be reworded too. This is purely a rename, so a test should confirm that the shared title and text and the stored condition values are identical before and after. A build catches any reference I miss.